EntityIdentifier, an ASN.1 CHOICE of IssuerAndSerialNumber or SubjectKeyIdentifier, has no tag map or per-alternative metadata of its own. Without them it cannot tell which alternative an incoming tag selects. It should decode and encode consistently with the other choice types such as SignerIdentifier and Time.

EntityIdentifier derives from ASN1Choice but has no static tag table and no alternative descriptors. Other choice classes are getting a static TagMap _map and an ASN1ChoiceElementInfo[] _info, filled once in a static constructor. The alternative index used there has to match the indexes the setters and which() use. EntityIdentifier needs the same two tables, or it is the odd one out. The rest of the class still needs a look to see how it will hand _map and _info to the base choice.

Unlike SignerIdentifier, neither alternative here is context-tagged in this class. So both _info entries use the default ASN1ChoiceElementInfo(), and I register each alternative with _fillTagMap(_map, index): 0 for IssuerAndSerialNumber, 1 for SubjectKeyIdentifier. I should confirm that the two alternatives' natural tags don't collide in the map. A test should round-trip each alternative and check that which() returns 0 and 1 respectively after decoding.